The expression resolver's address-lookup code is hard to read because its variable names mislead. The address field carries a "us" prefix and the offsets carry "i" and "ui" prefixes, and none of these match the declared types: the address and total offset are `uint`, while the index offset is a signed `int`. A few spots also add noise: throwaway temporaries, an `out` variable that is never read, and a comment that only repeats a trailing note. I want this code tidied so the names say what the values mean, with no change to how addresses are resolved.

The resolver walks a parsed ST expression tree and fills a private nested `SearchData` object. Its `usAddress` holds the base address of the first variable it resolves, and `iTotalOffset` adds up the array-index and struct-member offsets. `AbsoluteAddress` returns the two summed. In both array branches, the index text is parsed into a local `uiOffset`, checked against `LoBound` and `UpBound`, rebased by subtracting `LoBound`, scaled, and then cast to `uint` and added to the running offset.

The trouble is that the Hungarian-style prefixes are wrong. `usAddress` suggests an unsigned short but is a `uint`. `iTotalOffset` suggests an int but is a `uint`. `uiOffset` suggests an unsigned int but is declared `int`, and it has to be signed because `int.TryParse` writes into it and the bound comparison may involve negative lower bounds. A reader who trusts the prefix on `uiOffset` could reason wrongly about the subtraction or the cast. The comment on the offset field already describes the fields in plain terms, as a base plus a summed offset. So I'll rename them to `baseAddress` and `totalOffset`, and rename the local to `offset`. I'd rather not swap one set of prefixes for a corrected set, because they would drift out of step with the types again.

While I'm here I'll remove some small noise. The constructor comment about the tokenizer's 6 only repeats the `//6xintFormat` note on the same line, so it goes. The `success` temporary around `SearchExpressionTree(...).Key` and the `variable` temporary in `FindVariableByName` add nothing, so I'll use the expressions directly. Both `QueryGlobalNameType` calls bind `out int objIdx` and never read it, so they become discards. I still need to confirm that `objIdx` isn't read further down either block before I drop it. I'll leave `iBaseTypeSize` and `nested_multiplier` alone to keep this focused on the names that are actually wrong. `AbsoluteAddress` keeps its name because callers may use it.

Behaviour must stay exactly the same. The bounds checks use the same inclusive `<=` and `>=` comparisons. The rebase and the multiply-by-size order are unchanged, and so is the `(uint)` cast before accumulation. The multi-dimension branch still multiplies by `nested_multiplier` before the base size. The struct-member paths still add `ParentOffset` and return the same child token text. The exception messages for an unresolved base type keep their wording. Removing the `success` local doesn't change evaluation order, because the search still runs once and only its `Key` is tested.

`SearchData` is a private nested class, so its fields can only be reached from inside the resolver. That means the rename should be confined to this class. I'll still do a project-wide search for `usAddress`, `iTotalOffset` and `uiOffset` in case anything reaches them by reflection or in comments, and the compiler will catch any reference I miss inside the file.

Tests should show that resolved addresses don't change. They should cover a plain variable, a struct member, a nested member, a one-dimensional array whose lower bound isn't zero (for example index 5 with `LoBound` 3, which should land on slot 2), a multi-dimensional array, and an array of elementary types sized through the global type table. An index outside the bounds should still fail the way it does now.